The city test scene has two gaps. Hovering over a building area gives no highlight: farm and other buildings do not animate, and the trash bin does not swap to its highlight sprite. Completed objective cards also do not show their "Completed" label in the scene's language. The tests should cover both, so the city's hover feedback and localized objective text stay correct.

The city tests click buildings through the harness but never check pointer hover. The scene builder wires clicks on each building area through AlHacerClic, and I don't expect it registers any PointerEnter or PointerExit events. So "encima Area_Granja" probably does nothing. I'll add event triggers on each area. Most buildings call Edificios.HighlightSprite and NormalSprite. Basureros has its own HighLight_Sprite and Normal_Sprite, which swap spriteRenderer.sprite between highlight and normal. Choosing the method per type keeps the trash bin's own sprite behaviour. The test should pin down three things: the farm's animator sets "H" on enter; moving to the trash bin clears it and shows the highlight sprite; plain "encima" (pointer over nothing) restores the normal sprite.

For objectives, the completed card's "Completado" text needs the localized "completado" key. Idiomas loads keysJSON when the scene wakes, so I can't set the text while building the scene. I'll hook EngineLoop.BeforeUpdate once, set the text, and unsubscribe. The test asserts "Completed" on the second completed child.